When a player taps "agree all" on the terms popup, the push-notification and SMS consent preferences are not saved the way they are when each box is ticked on its own. Choosing agree-all should leave push enabled and both consents stored exactly as the individual toggles would.

Today the agree-all handler flashes mAgreeAllObject, schedules releaseAgreeAll after 0.3 seconds, and calls setToggle for indices 0, 1 and 2 directly. The comment says outright that the per-toggle prefs writes in doAgree2 and doAgree3 are skipped this way. So the toggles look checked and SetAgreeDatePUSH and SetAgreeDateSMS are still called, but the push-on flag and the push and SMS receive prefs are never written. Agreeing to everything can therefore leave the stored consent saying "no".

I could call doAgree2 and doAgree3 from agree-all, but those probably do toggle and date handling of their own, which setToggle and the SetAgreeDate calls already cover. So I'll keep the direct path. It will set cGameOption.mbPushOn to true and write 1 for GetPushRecvYN and GetSMSRecvYN through cCustomPrefs.SetInt, passing false like the other writes presumably do. I'll also change the comment so it describes the new behaviour. I still need to check that the false argument and the keys match what doAgree2 and doAgree3 write. A test should confirm that after agree-all, mbPushOn is true and both prefs read 1, the same as ticking each box separately.